Dashboards don't load for users whose server supports user settings but who have no dashboards stored in their settings. Today the client only reads from settings and never falls back to the dashboards file, so these users get nothing. The client also reads the wrong settings key. Dashboards should come from the user's settings when present and from the dashboards file otherwise.

In both dashboard-loading spots, the branch that reads from settings is chosen whenever ForceDashboardFileUse is off and Messaging.SupportsUserSettings is true. It then calls Messaging.SettingsData.GetValueOrDefault with "Files.DashboardsFile" and a null default, and feeds the result into an XmlDocument with XmlResolver set to null. If the user has nothing stored, the string comes back null, and the file path is never tried because the settings branch already won. The key name also looks wrong. The store most likely holds dashboards under "Files.Dashboards", so even users who do have settings probably aren't being read. I'd confirm that against whatever writes the settings.

The fix is to add Messaging.SettingsData.HasKey("Files.Dashboards") to the condition and read that same key. A missing key then drops through to the existing file path. I could instead handle a null value inside the settings branch, but that would duplicate the file-loading logic, and the condition is the natural place to decide the source. Both methods need the same edit. The comment above the first one should say the file is used whenever settings don't hold the dashboards.

One case still needs a look. If the key exists but holds an empty or malformed value, the settings branch is still taken, and whatever error handling that branch already has decides the outcome.

Tests should pin down:
- settings supported with the key present: the dashboards load from settings;
- settings supported with the key absent: the dashboards load from the file;
- ForceDashboardFileUse set: the file is used even when the key exists.